Deleting a template field issues its own hand-written soft-delete UPDATE, duplicating the shared per-user soft-delete helper. That helper can't be used here today because it commits or rolls back on its own. The field delete should go through the shared helper while staying inside the caller's open transaction, so that a failed sync still rolls it back.

Right now the delete handler opens a transaction with DBUtils.BeginTransaction and then builds an UPDATE on I3_ItemTemplateField_x by hand. The statement sets Resets1 = 1 for the current user's row, with the RecId and UserID parameters bound, and it attaches the command to DBUtils.dbTransaction. The comment explains why: SetRecordAsDeleted commits straight away, which would put the mark beyond the reach of the later rollback. So the duplication only exists because the helper owns its commit and rollback.

I'd rather have the helper accept a caller-controlled transaction than keep the custom SQL. I'll add an OpenTransaction parameter that defaults to true so existing callers keep their behaviour. When it is false, the helper skips both Commit and, inside its catch, Rollback, in the same way SetRecordAsIsDeleted already works. The handler then passes false. One edge case is that on failure the helper returns -1 without rolling back. The caller should probably check that return value, and the surrounding sync and rollback path still needs a look. A test should show that a failed sync leaves Resets1 unset, and that a successful sync marks the field only after the commit.